Every lookup test class writes its own small private helper that runs a manager's queued queries through executeBaanSqlQueries and gathers the rows into a List<BusinessObject>. The classes give it different names: batch here, queued in two other classes, Run in the joined-parts tests. The copies do exactly the same thing, so readers must recheck each one, and any change to how queued rows are read has to be made in many places. I want all the lookup tests to read queued rows in one shared, consistently named way. Test behaviour and assertions should stay the same.

In this class, batch is a private static method. It calls manager.executeBaanSqlQueries() and passes the result to All<BusinessObject>, which comes from the ErpTest base. Lookup055To073Tests and Lookup001To018Tests each have a copy with the same body named queued, and JoinedPartsTests has one named Run. Nothing ties these copies together. Because they are all private, a fix to one does not reach the others, and the different names make it look as if the tests run queued queries in different ways when they don't.

The cause is plain duplication. Each test class has its own wrapper around the same two calls. Every class already derives from ErpTest and already uses All<T> from there, so the base class is the natural home for one shared helper. I'll add a protected static Queued(BusinessObjectManager) to ErpTest with the same body and delete the private copies. I'm choosing Queued because it says what the rows are: the results of queries queued with the add* methods. That name also matches the wording in the existing doc comments and in the JoinedPartsTests comment about a Show query being queued.

I could keep the per-class helpers and just rename them to agree, or inline All<BusinessObject>(manager.executeBaanSqlQueries()) at every call site. Renaming keeps the duplication and only hides it. Inlining spreads the two-call pattern into dozens of assertions and makes them harder to read. A single base-class method removes the duplication and keeps each assertion as short as it is now.

The return type is the constraint I have to respect. Callers use .Count as a property, index into the result with rows[8] and rows[17], and call .Single() and .Select(...). So Queued has to keep returning List<BusinessObject>, not a lazy IEnumerable. Otherwise Count would stop compiling, and the indexing would either fail or run the queries more than once. It also has to stay an exact pass-through. Some assertions depend on row order, for example the 37 customized-items test expecting A, B, A, B, A, B, B, and the 43 test expecting 200, 100, 102, 100, 102, 102. Only the 41 test sorts with OrderBy. So the helper must not reorder, dedupe or filter anything. It has to be static, or at least callable from the same contexts as today. Protected visibility is enough because all callers are subclasses.

Beyond this class, every other test class that has its own copy needs the same edit: remove the private method and switch the call sites. That covers the queued and Run versions and probably more lookup test classes I haven't opened yet. I'll search the test project for executeBaanSqlQueries to find any remaining private wrappers. I'll also check whether any class still needs its own using for List<T> or BusinessObject once its helper is gone. In this class the doc comment that described batch would otherwise be left sitting above the customizedItems setup method, so that spot needs a look as well.

No new test is needed, because the existing assertions already pin the behaviour. Every test that reads queued rows has to compile and pass unchanged, with the same counts (9, 10, the single rows) and the same ordered sequences as before. If any of them changes, Queued is not a faithful replacement for the old helpers.